Citation numbers for messages in a session are off. Other kinds of citations (for example, artifact citations) probably share the same table and session. They can make a message reuse the wrong number or skip numbers in its sequence. Message citations should get their own dense, stable numbering per session. Readers then see [1], [2], [3] that match the cited messages.

The method that assigns a message's citation ordinal first looks for an existing ordinal in citations by session_id and item_id, taking the smallest. If none exists, it computes MAX(ordinal)+1 over every row for the session. Neither query filters on kind. The table has a kind column and an artifact index, so other citation kinds probably live alongside message rows. If an artifact row happens to share an item_id with a message, the reuse lookup can return that artifact's ordinal. And any non-message row with a higher ordinal pushes the next message number past it, leaving gaps.

I am scoping both queries to kind='message' rather than adding a separate table or counter. The index on (artifact_key, ordinal) suggests artifact numbering is kept apart already. A filter keeps one source of truth with no migration. How the insert side writes kind still needs a look, to be sure message rows really carry 'message'. Tests should mix artifact and message citations in one session. They should check that message ordinals start at 1, have no gaps, and reuse the same number for a repeated item even when an artifact row exists with the same item_id.